The farm's witch house has a lab where a golem can be upgraded. No scripted run covers this flow today. We want one that opens the lab, picks the Fencer, presses upgrade and confirms. It should check that the confirmation names the golem in Japanese, that it lists the mana and strength-golem costs, and that the upgrade request reaches the server.

The existing tests in this class drive the game through Run with a script of commands such as tap, wait and screen. They start from LogInToFarm and then assert on the dumped screen text and the request log, as the shop test above does for ShopMainView. The lab upgrade path has no coverage yet. The new test opens it by tapping m_WitchHouse. It then taps the Fencer entry in SelectUnitView's slide frame, presses UpgradeButton under UpgradeUnitView/GolemInfo, takes a screen dump and confirms with the shared Popup ButtonYes.

The test should pin down three things. First, the popup's Desc reads "剣士を強化しますか？". Second, Items lists "Money 100" and "StrengthGolemFencer 1" on separate lines, which shows the cost formatting combines mana with the strength golem. Third, the log contains POST /ajax/unit/upgrade-unit 200, and no "Exception:" appears. The view hierarchy names and cost values probably depend on the other files changing alongside this one, so I still need to check them against the lab view and the server stub. The new method's [Fact] attribute is over-indented and should be aligned with the other tests.